The title-scene setup code has casts that do nothing: `(int)` around the constant `16/8`, `(int)` on `dq_title.TITLE_OPNENING_BGM`, and in the main loop a `(BytePtr)` on `GetReadBufferEasy()`'s result. They add noise and hint at conversions that don't happen. Remove them, keeping behavior exactly the same.

In the title init path, `fix_stack.Alloc64((int)(16/8))` casts an expression that is already an integer constant. `TitleScene.OpenStreamBGM((int)dq_title.TITLE_OPNENING_BGM, false)` casts a value that is probably already an int constant. In the main loop, `LoadBaseDataFile2` is passed `(BytePtr)scene.GetReadBufferEasy()`, which suggests the getter already returns a `BytePtr`. These casts read like leftovers. They make a reader wonder whether a narrowing or a reinterpretation is going on. Removing them keeps every argument the same.

The risk is a cast that is doing real work, for example picking an overload or converting an enum. I still need to confirm that `TITLE_OPNENING_BGM` is an int and not an enum. If it were an enum, removing the cast would break the build or pick a different overload. I also need to confirm that `GetReadBufferEasy` returns `BytePtr`. The misspelled constant name is not part of this cleanup, so I'm leaving it alone. For verification, a clean build is the main check. The title screen should still allocate its stream buffer and start the opening BGM as before.